Filtering cards by whether a to-do component is ticked doesn't work. An "is checked" or "is not checked" term on a to-do item throws an unsupported-operation error instead of filtering. Those operations are probably offered for to-do components, so users should get correct results from them.

This item's PassesFilterTerm compares its Text against the key for Equals, NotEquals, Contains and NotContains, ignoring case. Any other operation falls to the default case and throws UnsupportedFilterOperationException. The comment there even says that IsChecked and IsNotChecked end up in that default. The item already has a Checked state, so answering these two is simple: return Checked or !Checked, and ignore the key. I'll keep the throwing default for anything else rather than quietly returning false, so a real mismatch between the offered operations and the handled ones still shows up. The comment needs updating so it no longer names these two as unsupported.

The check item and date item are getting the same treatment. A test should fix a few cases. A to-do with value "True;Feed" passes IsChecked and fails IsNotChecked, and the reverse holds for an unticked one. The text operations stay case-insensitive. An operation outside these six still throws.